The next-unlockable view keeps its current entry in a private field with a misspelled, cryptic name, `_curretnUn`. That makes the view code harder to read and search. It should get a clear, correctly spelled name, in line with the naming cleanup going on in the unlockables code. Behaviour must not change.

Right now the view holds the matched `NextUnlockableViewObj` in `_curretnUn`. The name is both misspelled and vague. It gets assigned from `NextUnlockablesViewObj.Find` by matching `UnlockableType` against `_currentUnType`, and then its `UnlockableSprite` goes into `NextUnlockables_Image`. I'm renaming it to `_currentViewObj`, which says what it holds: the view object for the current unlockable. I'm also fixing the typo. This fits the parallel cleanup in the unlockables controller, where `UMDM` and `uatype` become `unlockable` and `actionType`.

The field is private, so the rename should stay inside this class. I'll still search the project for `_curretnUn` to catch any leftover reference. Because the field is not `[SerializeField]`, the rename does not affect Unity serialization and needs no `FormerlySerializedAs`. I'm not touching the lookup itself, including the case where `Find` returns null. No new test is needed, since behaviour is unchanged; the check is that the project compiles and the next-unlockable image and text still display as before.